The test summaries refer to the work by job numbers ("Job 10", "Job 11"), which mean nothing to someone reading the test file alone. Each summary should instead name what the test covers, such as logging or the helpers the workers share, so the tests explain themselves.

In this file, the summary of the logging test opens with "Job 10:", and the summary of CommonHelpers reads "Job 11: the helpers the jobs share." Those numbers point to a numbering that the test file never defines. A reader has to look it up elsewhere to learn what the test is about. The same labels appear in the summaries of the other test classes, so I'm changing them all together. In the other classes "Job 9" becomes "The licence check", "Job 5" becomes "The SQL load", and so on.

Here I replace "Job 10" with "Logging" and leave the rest of that sentence as it is. For CommonHelpers I rewrite the whole line as "The helpers the workers share." That avoids the word "jobs" and matches "worker", which the other summaries already use. Only comments change. Test names and assertions stay the same, so behaviour is untouched. The only check needed is that the project still builds and the summaries read correctly.